The page-loading loops for the compared and main databases wrap the batch-size calculation in a cast that does nothing useful, which clutters the code and hints at a type mismatch that isn't there. This should be tidied with batch sizes, including the shorter final batch, left unchanged.

In both loops, `limit` is computed as the smaller of the per-query limit (`comparedPageQueryLimit` or `mainPageQueryLimit`) and the pages remaining (`PageCount - start`). The result is then cast to int before it is passed to `GetRange`. Both operands are probably already int, so `Math.Min` picks the int overload and the cast is redundant. I'll drop it in both places rather than change any field types. Once the cast is gone, the compiler will flag a mismatch if one operand is really a wider type, so I should confirm that before committing. This fits the same cleanup of redundant locals and wrappers going on in the content file, rule cloning and language form code.

Behaviour has to stay identical. The existing comment gives the edge case: with 25 ids and start 20, the last batch is 5. A test should load a page count that isn't a multiple of the query limit on both sides. It should check that every id is fetched exactly once and that the final `GetRange` never runs past the end.